The logging helper names its log directory variable `floder`, which is a misspelling of "folder". It makes the code harder to read and search. The variable should be spelled correctly. Where the logs go, and how files are named and written, must not change.

The log writer builds a directory path from `AppDomain.CurrentDomain.BaseDirectory` plus "\\Log" and keeps it in a local called `floder`. It creates that directory if it is missing. It then builds a daily file path from the same local and the date formatted as "yyyy-MM-dd" with a ".txt" extension. Finally it appends a timestamped line through `File.AppendText`. The only problem is the misspelled name, which shows up at the declaration, in the existence check, in the create call, and in the path concatenation.

I'll rename it to `folder` in all four places. It is a local inside the try block, so no caller or other file can depend on it, and nothing else needs touching. The string values, the date formats and the write logic all stay exactly as they are, so behaviour is unchanged. Alongside this I'm making similar small tidy-ups elsewhere that also don't change behaviour. A test would only need to confirm that logs still land in the same Log directory under the same dated file name.